Listing or summing rows for plans, groups or the account fails today. The shared query that adds each row's plan name and group name joins the plan and group tables for every table, using PlanUUID and GroupUUID columns. Plan, group and account tables do not all have those columns, and a table cannot simply be joined to itself under its own name. The same problem hits the report query that adds impressions, clicks and cost between two dates. Both queries should work for every table. Each row should carry a plan or group name only where that row actually belongs to one.

UnionCommand and FullCommand both build their column list as the table's columns plus JW_Plan.Name AS PlanName and JW_Group.Name AS GroupName. Joined() always LEFT JOINs the plan table on Table.PlanUUID and the group table on Table.GroupUUID. That works for tables whose rows sit inside a group, since they have both foreign keys. When Table is JW_Plan.TableName, the query joins the plan table to itself on a PlanUUID column the plan table probably doesn't have. A group row has a plan but no group above it, so GroupUUID is probably missing there. The account sits above both. So the SQL either points at missing columns or names the same table twice without an alias, and the query fails.

I could alias the joined tables so self-joins become legal, but that would still need columns these tables lack, and it would give a plan row a meaningless "PlanName" of itself. Instead I decide per table what it belongs to. I will add an InGroup property that is true for any table other than plan, group and account. I will add a Names() helper that returns the extra name columns with their leading comma. A group gets PlanName only. An in-group table gets PlanName and GroupName. Plan and account get nothing. Joined() follows the same two conditions, so a name column is only selected when its join is present. FullCommand then appends Names() and a literal comma before the report sums. When Names() is empty, the comma still separates the table columns from the IFNULL sums, so the SELECT list stays valid.

The InGroup check is an exclusion list, so any future top-level table would wrongly count as in-group. That is worth a comment or a later review. Callers that read PlanName or GroupName from the result rows for plan, group or account tables will no longer find those columns. Those readers still need a look so they don't index a missing field. The WHERE and sort lists passed in may refer to PlanName or GroupName. If a caller filters a plan table by GroupName, the query will now fail on an unknown column, so the callers deserve a check. Joined() is also the FROM text that the WHERE helper scans for its last " FROM ". That helper is being adjusted alongside to handle text that ends in WHERE and trailing spaces.

Tests should run UnionCommand and FullCommand against the plan, group, account and one in-group table. They should assert that each query executes, that plan and account rows have neither name column, and that group rows carry PlanName. In-group rows should carry both names. The report sums should come back as 0 when there are no report rows in the date range.